While the forms' GUI initialization runs, the icon list view is switched to tile mode with its image lists, and the left/right buttons are wired up immediately. This can misbehave when done before the form is ready. That setup should apply reliably once the form is ready, without breaking icon loading.

GuiInit reads the GUI icons, fills the image lists, then sets lsvGuiIcons to View.Tile, assigns mImg32 as both LargeImageList and SmallImageList, and attaches btnLeft_Click and btnRight_Click. All of this happens synchronously in whatever context GuiInit is called from. If that is during construction, or before the list view's handle exists, switching to Tile and assigning image lists can probably misrender or throw. I want that part to run on the UI thread after the current message is processed. So I'll wrap it in a BeginInvoke with an Action, and leave ReadGuiIcons and fillGuiIconImageLists where they are.

BeginInvoke needs the form's handle to exist. Otherwise it throws. I still need to check where GuiInit is called from. The alternative is moving the code into a Load or Shown handler, but BeginInvoke keeps the logic in one place. Deferring the handler wiring also means a click before the queued action runs does nothing. I also need to make sure GuiInit isn't called twice, because then the handlers would be attached twice. A test should confirm the view ends up in Tile mode with mImg32 set, and that each button fires its handler exactly once.